The code that copies a missing product from one database context into another, before writing document lines that refer to it, keeps the source product in a local variable with an unclear, garbled-looking name. The same name recurs in several blocks of this view and in other views that do the same copy. It makes the copy logic hard to read, search and review. I want that variable renamed, everywhere it appears, to a plain French name that says it holds the original product, in the style of the surrounding names. Behaviour must stay exactly as it is.

In this view there are three places where a line's `produitid` is not found in `context.produits`. Each one reads the product from `nouvcontext.produits` into a local called `prrrorigine` and, if it exists, adds a new `produit` to `context`. The new product copies about two dozen fields, from `produitid` through `barcode2`. Then `context.SaveChanges()` is called. In the first and third blocks, the family and subfamily are checked first. If `context.familles` or `context.sousfamilles` lacks the matching id, the entity is taken from `nouvcontext` and added. The middle block copies only the product.

Nothing here is broken at runtime. The problem is only the name. "prrrorigine" is unclear, hard to type and hard to search for. In this file it is referenced roughly thirty times per block. I will call it `produitorigine`. That matches the `produit` entity and the French naming already used, such as `fambg`, `famsbg`, `familleid` and `sousfamilleid`, and it says plainly that it is the product from the origin context.

The code itself suggests a larger option. Another view already calls a helper, `CopierFamilleSousfamille`, and the field-by-field `new produit { ... }` initializer is repeated in every block. Pulling that into a shared method is tempting. I am not doing it now. It would change the structure of several call sites, including the middle block that copies no family or subfamily. Folding it into a shared helper would quietly change what gets saved there, and whether that block should copy them too still needs a separate look. A pure rename keeps the effect on the database identical and keeps review trivial.

Edge cases for a rename are about scope and collisions. Each `var` is declared inside its own `if` block, so the three declarations do not overlap. Before renaming I need to confirm that no other local, field or parameter named `produitorigine` is already visible in these methods. The lambdas all use `x` as their parameter, so they are not affected. I also have to catch every use: the null check, the `familleid` and `sousfamilleid` comparisons in both contexts, and every property in the initializer. A missed one will fail to compile, which is a useful safety net.

The same variable name appears in other views that do this copy. These include `ffacturewindowView`, where it is a typed `produit` local read from `listproduit`, and views that read from `dbold` or `_mycontext`. I will rename it there as well, so a search for the old name returns nothing and the whole codebase uses one term. I will search the solution for the old name afterwards to be sure no file is left behind.

Since behaviour must not change, the main check is that the solution builds cleanly. Beyond that, a test of the sync path would be worth having. It should start from a target context missing a product whose family and subfamily are also missing, then run one of the full blocks. It should assert that the family, subfamily and product all land in the target with every copied field equal to the source. That test should give the same result before and after the rename.